In the Facebook app-request methods, the dictionary of dialog parameters is named `countryValues`. That name misleads anyone reading the invite code, because the dictionary has nothing to do with countries. It should get a name that says what it holds, and the behaviour should stay exactly the same.

Both request methods, the one that lets the player pick recipients and `fbook_toSend`, build a `Dictionary<string, string>` called `countryValues`. They put the "message" in it, `fbook_toSend` also puts "to" with the uid, and then they pass it to `FacebookAndroid.showDialog("apprequests", ...)`. The name looks like something carried over from unrelated code. It suggests locale or country data when the dictionary is really the set of dialog parameters. I'll rename it to `dialogParams` in both methods. The variable is local, so nothing outside these methods refers to it.

I'm renaming only. The keys, the values, the "apprequests" dialog name and the `count = 0` reset all stay exactly as they are. The same kind of cleanup is going on in the title menu, where `ff` and the promotion `WWW` variables misleadingly named `autoLogin` are getting clearer names. No test needs to change. At most I'd check that both dialogs still open and that the single-recipient one still limits the request to the given uid.